In PictureFullPanel.LoadResourceAsync, the result of LoadEventObject sits in a variable called `obj`. That name hides the fact that it is a loaded template which gets instantiated under contentRoot, not the shown instance. Rename it so that it does not blur with galleryObj. Behaviour must stay the same.

In LoadResourceAsync I await NovelLoader.LoadEventObject with galleryData.GalleryImage and store the result in `obj`. If it is non-null, I turn on the close button and contentRoot and pass `obj` to NGUITools.AddChild, which gives back the real instance, galleryObj. Two GameObjects live in the same few lines, and the generic `obj` does not say which one is the source asset and which is the child shown on screen. Calling it `prefab` makes that clear at the AddChild call. It also matches the tidy-up I'm doing in EpisodeSlot, where the generic `obj` becomes `child`.

This is a rename of a local variable only. The null check, the order of SetActive calls, SetCloseButtonTween and the AddChild argument all keep their meaning. Nothing outside the method can see the name, so no caller changes. No new test is needed. Any check that the panel still opens and closes the same as before covers it.